The parameter manager code has collected dead and redundant local variables that make it harder to read and produce compiler or analyzer noise. In `retrieveExtendedValues`, a parse-status flag is built up from every `ushort.TryParse` call but never used. The min/max display value refresh converts a value to a string it already is. `GetParamterUId` and the parameter-model id setup assign a placeholder and then overwrite it. Please tidy these spots so the intent is obvious and the warnings go away, without changing any runtime behaviour.

In `retrieveExtendedValues` the method declares `parseStatus` as true and then, for NCV, VCAL, SPN, SFE1, SFE2, O1CT and GPRX, does `parseStatus = ushort.TryParse(...) && parseStatus`. The flag is only ever written. Nothing after these assignments reads it, it is not an out parameter, and the method's only output is the `ValueByMnemo` dictionary. So the accumulated result goes nowhere. The values added to the dictionary come from the out arguments (`uiNcv`, `uiVcal` and so on). On a failed parse TryParse sets them to zero either way. That makes the flag pure noise, and an analyzer will rightly flag it as assigned but never used.

I could start honouring the flag instead, by logging or throwing when any parse fails. But that would be a behaviour change. Callers currently get zeros for unparseable values and carry on, and this task is a cleanup, not a policy decision about bad configuration data. So I keep the TryParse calls exactly where they are, because they still populate the out variables. I drop only the assignment and the declaration. I leave the returned bool of TryParse unused, as is common for this idiom.

The same method starts with `PMFullId = string.Empty` followed straight away by the real literal. Folding that into a single initialised declaration is equivalent. `GetParamterUId` has the same pattern: an empty string, an overwrite from `ps2Interpreter.getParameterUnitId(param)`, then a return. It collapses to returning the call directly. I keep the misspelled method name, since renaming it would touch callers and is out of scope.

The min and max value refresh blocks take `newValue`, which comes from `GetParameterDisplayedMinValue` / `GetParameterDisplayedMaxValue` or the branch before them. They call `ToString()` on it into a local `value`, then compare and pass that. Since `ChangeFromString` wants a string and I intend to pass `newValue` straight through, `newValue` is probably already declared as a string. I need to confirm that declaration above the hunk before relying on it. If it is a string, `ToString()` returns the same instance and the extra local adds nothing. The comparison `newValue.Equals(attr.AsString())` then behaves identically: string equality, ordinal, case-sensitive.

On edge cases, if `newValue` were null, the old code would already throw on `ToString()`. The new code throws on `Equals` instead, so the failure mode for a null value is the same kind of exception at essentially the same spot. For the parse paths, non-numeric strings, negatives and values above the ushort range all still yield zero in the dictionary as before. When the attribute object is null, the dictionary still receives the default value already assigned to the local. Nothing else in the file should need to change. Because `parseStatus` is a local, removing it cannot break other code, though a quick search for the name is a cheap sanity check.

For tests, existing behaviour is what needs pinning. `retrieveExtendedValues` should produce the same keys and values for valid numeric strings, and zero for an unparseable one such as a non-numeric string or an out-of-range number. The min/max refresh should call `ChangeFromString` only when the displayed value differs from the attribute's current string, and not when they are equal. `GetParamterUId` should return exactly what the interpreter returns.